In the logic-table reader, the local that holds the number of result rows to scan is misspelled as `tableCReluntRowCount`, which makes the row-scanning logic harder to read and search. The spelling should be corrected to match its sibling `tableCResultMaxCol`. This is part of a wider tidy-up of the readers: clearer names, no redundant casts. Behaviour must stay exactly the same, because the count decides how many rows after the header are examined for valid data.

The method filters the named ranges whose keys start with the MergedXLogic or Routing prefixes and that lie at or below and right of the current position. It starts the column and row limits at MaxColumnCount and MaxRowCount. If any ranges match, it takes the widest one, breaking ties by height, and uses its width and its height minus one. It then adds one more row if any cell in row `row + Height - 1`, from `column` across the range's width, is non-empty. Later, a loop runs `i` from 1 while `i < tableCReluntRowCount` and advances `row` to collect valid rows. The only problem is the garbled name, which hides that this counter is the result-row count.

I'll rename it to `tableCResultRowCount` everywhere it is used: the declaration, the assignment from `pair.Value.Height - 1`, the `+= 1` increment, and the loop bound. All four have to change together or the code won't compile. I'm renaming rather than restructuring, since the sibling readers in this sweep are also getting only renames and removals of redundant casts, conversions and type arguments. No comparison, bound or arithmetic changes. A test should confirm that a table with a trailing non-empty row, and one without, still give the same valid row indices as before.